When a shopping list is imported from CSV, food rows end up under the wrong section. In the "Obsttag" case, "Apfel klein" points to the entry before "Obst" instead of to "Obst" itself. Each food row's parent ID should equal the position of its section so the imported structure matches the file.

When the import loop meets a named row with an empty serving size, it adds the section entry and sets servingContainerId to i, the zero-based index into lines. The food rows that follow take that value as SP_Aufbau_Parent_ID. The section entries are numbered by Position, though, and those positions look one-based: in the test, "Obst" is at position 2 and the apple at 3, yet the apple's parent ID comes out as 1. So the parent ID points one slot too early. I'll set servingContainerId to i + 1 so it uses the same numbering as Position, and reword the comment to say "position" rather than "row index". Renumbering positions instead would be a wider change.

I still need to confirm that Position is really derived from i + 1. If it comes from a separate counter, rows skipped for having the wrong column count would make the two drift apart. I also need to check what servingContainerId holds for food rows that come before any section. The existing test should now expect parent ID 2 for the apple, matching Obst's position.